At startup the main view model loads settings and jobs straight from its constructor, before any owner window exists. With a master-password vault there is nothing to hang the password prompt on, and the What's New check does not wait for that load to finish. If loading fails, the error is swallowed and the user sees an empty job list with no explanation. Removing the target that is currently picked for restore leaves the restore selection pointing at a target that is gone. Startup should prompt reliably and report failures. Target removal should keep the restore choice valid. The view model must also build against the renamed core types.

Right now the constructor ends with a fire-and-forget call to TryAutoLoadJobsAsync. That runs while the window is still being built, so _ownerWindow is probably still null. Any dialog that loading needs, most importantly the master-password prompt for a MasterPassword vault, has no owner to attach to. Nothing in the constructor orders the What's New check after loading either, and it needs the loaded settings to compare LastSeenVersion against the running version. The catch around the load is bare and empty, so a corrupt jobs file or a failed vault unlock disappears without a trace.

I want the constructor to only wire up commands, and to add a public async entry point that runs once the window has loaded and the owner is set. It awaits TryAutoLoadJobsAsync first and then CheckWhatsNewOnStartupAsync, so any password prompt comes before What's New. Loading lazily on the first command would keep startup fast, but the job list has to be populated when the window appears, so an explicit post-load call is the honest option. Whatever hooks the window's load event has to call this method. That wiring is outside this class and still needs a look. The catch gets an exception variable and writes Log_ErrorPrefix plus the message to the log, so failures show up in the UI.

Several small things come with this. The core types were renamed. VaultKind.MasterAes is now MasterPassword, and LanguageSetting.De and En are now German and English. These appear in the option lists and in the can-execute check of ChangeMasterPasswordCommand. In the partial file that handles exclusions and history, ExclusionKind.Pattern becomes GlobPattern, and RunStats and RunRecord take new field names. The _appSettings field now needs the full name Ixtatra.Core.Configuration.AppSettings, probably because another AppSettings type is now visible in this file. WhatsNewWindow.ShowAsync loses its version argument, so the manual What's New command just passes the owner. RepairTargetCommand should go through the shared simulate entry point, RunSimulate, instead of its own RepairTargetAsync lambda. I still need to check that RunSimulate accepts the object parameter the command passes and handles a TargetDiffViewModel the way repair did.

For target removal, I keep a reference to the removed target before taking it out of the collection. If RestoreFromTarget was that object, I reset it to the first remaining target. When none remain, FirstOrDefault gives null, which is the right empty state. The existing logic that picks the next SelectedTarget by index stays as it is.

Edge cases: a second start with the same version must not show What's New again, which depends on LastSeenVersion being persisted after the first showing. An empty or missing jobs file must not log anything. Only a real exception should reach the new log line. Because the What's New check is now awaited, an exception from it could surface to the caller. Whoever calls the new method should not treat that as fatal.

Headless app tests should pin this down. On the first start, What's New opens as an owned window, and after it closes the settings file holds the current version. On a second start with the same config folder, no What's New window opens. With a master-password vault, the password prompt appears owned by the main window and startup continues after OK. Removing the restore target should leave RestoreFromTarget on a surviving target or null.